The test that checks the main menu still opens after the CoinsPanel is removed drives the game directly and asserts on internal menu state. It should instead run through the scripted session runner and check the printed output. It must confirm that no errors are logged and that the main menu is the one shown.

Right now MainMenuOpensWithoutTheCoinsPanel gets a MenuController from FreshGame.Start(), destroys its "CoinsPanel" child, calls editor_start(), and clicks through Garage and back by hierarchy paths. It then asserts isMenuActive(mainMenu). That check only proves a flag was set. An error logged along the way, such as a null reference from the missing panel, would not fail the test, and it is exactly the error this test exists to catch. FreshGame.Run appears to take a sequence of command strings and return the transcript. I will switch to it so the test can assert there is no "[Error]" anywhere and that a line reading exactly "menu: MainMenu" appears.

The setup still has to happen before the clicks. So I will write a small iterator that, when first enumerated, destroys the panel via GameSession.menuController and calls editor_start(), and then yields "click Garage", "click mainMenuButton" and "show". This relies on Run pulling commands lazily, after the session exists. That probably holds, but I still need to check it in FreshGame.Run. The multiline anchor keeps the match from hitting partial lines.